When a login elsewhere forces a logout while the login page is still showing, a pending switch to the dashboard can still fire after the logout. The user should stay on the login page with the logout reason shown, and the dashboard should never appear.

Today OnUserLogout in LoginPageScript clears the token, disconnects the socket and unsubscribes, but nothing stops a LoadDashboard call already scheduled by a successful login. That invoke probably still fires a moment later and moves the user to the dashboard with no token. The fix is to cancel that invoke in the logout handler before the token is cleared, with CancelInvoke(nameof(LoadDashboard)). A guard inside LoadDashboard that checks the token would only hide the race. Cancelling keeps the cleanup in one place. The logout path seems to reload the login page through ReturnToLogin, so I should check that this still happens.

The existing forced-logout test already checks the token, the message and the disconnect, so I am extending it. I grab the current LoginPageScript, run the engine for 3 seconds to give any stray invoke time to fire, and then assert three things: the scene is still "LoginPage", the old page object is gone (replaced by the reload), and no "BalanceText" exists anywhere.